In the shuriken meter, the per-frame field and local used for the stepped fill are named as if they held a rounded time, but they actually hold a count of whole charged stars. That misleads anyone reading or tuning the meter. The names should say what the values mean, and the meter should behave exactly as it does now.

The update in ShurikenMeter divides m_currentChargeTime by m_chargePerStar and floors the result. That gives how many whole stars are charged, not a time. It compares this with m_lastRoundedTime and only writes slider.fillAmount when the count changes. The fill is that count times m_chargePerStar over m_fullChargeTime, so the bar moves in star-sized steps. Calling the value "roundedTime" hides the fact that it is a star count, and it makes the fill formula look like it is multiplying a time by a time. I'll rename the field to m_lastChargedStars and the local to chargedStars. I'll keep the -1 initial value so the first update still writes the fill.

This is a pure rename. The floor, the comparison and the fill math stay exactly as they are. The field is probably private to this class, but I'll still check that nothing else refers to it. The same misleading-name cleanup fits nearby files: the heat-seek direction in Shuriken, the coin rigidbody in Ninja, and the attack touch id in NinjaInput. A test only needs to confirm that the fill still steps at star boundaries; for example, 3.7 seconds at one second per star should still show 0.6.